When the GUI saves the configuration, the K code value and the lowercase k IP-code value are not written to the config file. Any value a user enters there is lost on save and does not persist. Both values should be saved like the other codes.

The save routine calls WriteFromControl once for each code text box except textBoxCode_K and textBoxIPCode_k, passing configFile. The uppercase codes run H, I, J, N, V, and textBoxCode_K is skipped. In the IP-code block, which sits inside some condition, the lowercase codes run f, g, h, n, v, and textBoxIPCode_k is skipped. Whatever a user types into those two boxes is therefore never written. The fix is one more WriteFromControl call for each box, placed in alphabetical order next to the others. That is the smallest change, it matches how every other code is handled, and the IP-code call stays under the same condition as its neighbours.

I still need to check three things. Both controls must exist on the form. The matching load path probably needs to read K and k back, or the saved values will not reappear. WriteFromControl probably derives the config key from the control, and that key needs confirming. A test should set K and k, save, reload, and check that both values round-trip.